The automated round's rest helper often does not get the player back to enough stamina. The client counts the rest's progress by its own frames, which run faster than the server's real time. So a rest tends to end before the server has credited the stamina, and the three retries are not always enough. Rests should last long enough in real time to actually restore the needed stamina. That way later moves and searches are not refused.

RestIfTired loops up to three times while the player's stamina is below need. Each pass opens the rest panel, clicks OnClickStartRest, and runs until GetStamina() reaches need + 20 or CastingUI's rest status drops, with a 20-second cap. It then clicks the rest button to stop and waits for the status to clear. The trouble is that the stamina the client reports rises by its frame count, which here goes faster than the server's real clock. The client thinks it has reached need + 20 and stops the rest, but the server, counting real seconds, has granted less. The next move or search is then refused, and three retries can run out.

Instead of trusting the client's stamina reading to end the rest, I'll work out a wall-clock deadline. It is the missing amount, need + 20 minus current stamina, divided by the panel's GetStaminaTick rate. I'll then wait on DateTime.UtcNow until that moment, still stopping early if the rest status ends, for example when an entrant interrupts. The cap rises to 40 seconds so the real-time wait fits, and the retry count goes to five for rests the client's count still ends first. One edge case needs a look: I'm assuming GetStaminaTick returns a positive per-second rate. A zero would give an infinite deadline, and DateTime.AddSeconds would throw on it before the 40-second cap could bound the wait. A test should check that after RestIfTired the server-side stamina lets a move of cost need go through.